A query built in the query editor's advanced filter with a negated condition selects the wrong records once it is saved. "Is not null", "not any of", "not in the list" and "does not contain" should each select the records that the positive condition leaves out. Instead they behave as if the negation were ignored or mistranslated. Users build these filters to exclude records, so a query that quietly returns the wrong set of breaks is worse than an error. Saving such a filter should give a query whose record test matches the complement.

The negation helper in the asset module flips Greater, LessThanOrEqual and similar comparisons. For everything else it falls to the default branch and returns the operation unchanged. IsNull, IsNotNull, Contains, DoesNotContain, ContainsText and DoesNotContainText have no cases, so a criterion wrapped in Not keeps its positive meaning. The enum makes this worse. Alias names such as In (37), NotIn (48), Between (18), NotBetween (45), StartWith (50) and the Like variants (20 to 23, 49) carry their own numbers rather than the value of the canonical member they stand for. So even a switch on the canonical names would not catch them, and whatever maps them to a record test probably does not treat them as Contains or BeginsWith either.

I want each alias to share its canonical value. In and Between become Contains, NotIn and NotBetween become DoesNotContain, StartWith becomes BeginsWith, EndWith and EndsLike become EndsWith, and the Like names become ContainsText or DoesNotContainText. Equal through DoesNotContainText must keep their numbers 0 to 13, because values may be stored as numbers. The canonical members are redeclared lower down with explicit numbers so that Mono's ToString still prints the canonical names. That has to be described in the enum's doc comment. After that, the negation switch only needs the three symmetric pairs added. Any saved value that uses one of the old alias numbers, such as 37 or 48, no longer matches a member, and that still needs a look.

A test should drive the real form. It should load a query with an initial expression, set the filter control's FilterCriteria to each negated form, save, and check which of B1, B2 and B3 QueryRecoard accepts. Is Not Null should keep all three. Not In ('B1','B2') and Not Contains with 'B1, B2' should keep only B3, and Not Contains 'B2' should keep B1 and B3. AutoInstall has to be switched off for the test and then restored.